Several report generators in the service layer each keep their own private copies of the same text and file helpers. These include clearing an output directory, appending log text to a file, converting small numbers to Chinese words, trimming a trailing character, checking whether a string is numeric, and describing ranks and score changes in words (ORDER_REL, CHANGE_DIS, Rank_Disc, Rank_Change and similar). The copies already differ in small ways, and a fix to one is easy to miss in the others. I want one shared implementation used by every report, so the wording and behaviour stay the same everywhere.

This report class carries its own private versions of ClearDirectory, writeToTxt, NumericToChinese, NumericToChinese1, IsNumber, DeleteLastCharacter, ORDER_REL, CHANGE_DIS, CHANGE_MARGIN1, Rank_Disc and Rank_Change. The other report classes have near-identical private copies. ClearDirectory creates the folder if it is missing, clears ReadOnly attributes and deletes files but not subfolders. writeToTxt appends or creates the file and closes the writer on every call. The number tables use "两" for 2, and the second table leaves 0 and 1 empty. Rank_Disc maps 22–26 to 中下. ORDER_REL stops 中下 at 25 when pro_num is 26 or more, and it returns "" for out-of-band ranks in the smaller fields.

The problem is duplication, not a single bug. Each class grew its own copy with different comments and slightly different structure. The logic reads the same, but nothing keeps the copies aligned. CHANGE_DIS is the riskiest of these. It has the percentage scaling by 100 and the default limit 0.01. It switches between absolute and relative comparison based on the indicator name. It adds the "(0)" prefix when the last score is zero, and it returns "" for an IISPositive value other than "0" or "1". Any drift there changes report wording without anyone noticing.

I'm moving these helpers into a single public static class in the same namespace. Each report class pulls them in with a using static directive, so existing call sites like ORDER_REL(pro_num, rank) and NumericToChinese(msgLength) compile unchanged. In this file I drop the private definitions and add the using static line. Other call sites that qualify with this. need the qualifier removed, because a static method can't be reached through this. I also considered a common base class for the reports. The helpers don't touch instance state, though, and static methods avoid coupling the reports' constructors and fields.

The moved code has to keep every boundary exactly. That covers the <= -change_limit and >= change_limit comparisons, the separate absolute branch for 满意度, 万用户投诉比 and 万投比, and MidpointRounding.AwayFromZero with two decimals in CHANGE_MARGIN1. It also covers the index-out-of-range behaviour of the Chinese tables above 10, and DeleteLastCharacter returning "" for empty input. I need to confirm that IsNumber and every other removed helper exists in the shared class with the same signature before deleting it here. Only part of the shared file is visible to me so far. I also need a look at any helper this class keeps, such as CHANGE_MARGIN and the HandleDecimal-style formatters, for name clashes with the new static members. A private instance method with the same name would shadow or conflict with the imported one.

The other report classes get the same treatment: the using static import and deletion of their private copies. Some of those copies may differ from the shared version in a way I haven't spotted yet. Before removing each one I'll compare its bands and branches against the shared version so that no report quietly changes output.

Tests should pin the rank wording. Rank_Disc at 5/6, 21/22, 26/27 and 0 gives 较低. ORDER_REL at pro_num 26 gives 中下 at rank 25 and 较低 at 26. At pro_num 20 with rank 23 it returns 较低, and a rank beyond 25 returns "". Rank_Change for 3 against 8 gives 提升5名, 12 against 9 gives 下降3名, and equal ranks give 持平. CHANGE_DIS needs a percentage case: 95 against 96 with an empty limit is 劣化 when higher is better. It also needs a relative case where 110 against 100 with limit 0.05 is 提升, a zero-last-score case with the "(0)" prefix, and the rankChangeFlag 1 wording. CHANGE_MARGIN1 for 3.456 against 3.4 should give 0.06 plus the unit. A quick file test should cover ClearDirectory removing a read-only file and writeToTxt appending across two calls.